The alimony receipt selection dialog does not build. Its imports treat DocumentoPensaoAlimenticia as a namespace, but it is a class. The dialog also has nothing that supplies the document function key. Users need the dialog to compile and to save and reload their chosen filter under DocumentoPensaoAlimenticia.FUNCAO, as its summary promises.

SelecaoLeiauteReciboPensaoAlimenticiaForm imports ELDETEC.Radar.Folha.Biz.Relatorio.DocumentoPensaoAlimenticia with a plain using. That is a type, not a namespace: another file reaches its nested Filtro as DocumentoPensaoAlimenticia.Filtro. C# rejects a plain using of a type, so the file fails to compile. I could alias each nested type, as the grouping report file does with FiltroDocumentoPensaoAlimenticia. I prefer to import the ELDETEC.Radar.Folha.Biz.Relatorio namespace and add a using static on DocumentoPensaoAlimenticia. That way the existing unqualified references to its nested types and static members keep resolving without touching the body. A using static brings in only nested types and static members, so I still need to check that nothing relied on anything else.

The filter-memorizing methods probably need a document function key, like the "RDA" + tipoDarf key in the DARF form, and this dialog has none. I make the class partial so a companion part can return DocumentoPensaoAlimenticia.FUNCAO as that key. A test should confirm that the project builds. It should also check that a memorized filter reads back intact under FUNCAO and does not collide with other dialogs' keys.